The comment above the dance-item rewind check claims that the ENDTIME counter limits the rewind to a single occurrence. That is not what the counter means. The comment should describe what actually gates the rewind, so readers do not misjudge when it fires.

When the play nears its end (first[TASK_TIME] at or past useTime_ minus FUKIDASHI_HEIGHT) and an item is set, the timer is pushed back by the item's dance length. The condition also requires first[TASK_ENDTIME] < 2. The current comment presents ENDTIME as a one-rewind limiter. My understanding is that ENDTIME counts ticks since a visitor in its last 36 ticks reset it to 0, which happens in Human.Visit. I still need to confirm that against Human.Visit before I cite it. If that holds, the check means the rewind fires only while such a visitor is watching, not just once.

This is a comment-only fix. The condition stays exactly as it is, so behaviour does not change and no test is needed. The exam-rank bonus fix nearby is a separate concern and does not touch this code.